Some error messages and UI lists show enum values by calling ToString. When an enum has several names for the same value, the text shown can differ from the first declared name. Dropdown lists can also repeat an entry. Enum text should be stable and use the first declared name, and each list entry should appear once.

In StackFlow, when the missing-data algorithm isn't recognized, the BEM-0604 error builds its "SubstituteDataCode=" detail from mdsAlgorithm.ToString. If the enum type has aliased members that share one underlying value, ToString can return any of those names. That makes the logged code hard to rely on or search for. The same pattern turns up in other places: qualification-type messages, span scale text, RATA load labels, and combo boxes filled from Enum.GetValues. GetValues returns a value once for each of its names, so those lists show duplicates.

The project already has FirstEnumName, which is used elsewhere for SpanScaleCode. In this file I swap the ToString call for FirstEnumName(mdsAlgorithm), so the message consistently reports the first declared name. The combo box code also needs a check before each add, so each entry goes in once. A test should run an algorithm value that has an alias and check that the message text contains the first declared name.